The batch method that inserts a list of card/password records carries its own copy of the CardPwds insert statement and parameter setup instead of using the single-record Add. The two can drift apart, so cards added in bulk may end up stored differently from cards added one at a time. Bulk insert should store each card exactly as a single add does and return how many cards went in.

Right now the loop over listCard builds its own INSERT into CardPwds for every model. It binds ProdId, CardNum, CardPwd, Price, Expire, EnterTime, DrawTime, UID and IsValidate, fills EnterTime with getdate() and IsValidate with 1 when they are null, and adds the rows-affected value from DbHelperSQL.ExecuteSql to count. That is a second copy of the single-record insert, so any later change to columns or defaults has to be made in two places. I want the loop to call Add(model) for each card and increment count when the result is greater than zero. I am doing the same cleanup elsewhere, where the HouseNum stock count now comes from CardPwds.CheckNum(0, Id, 0) instead of an inline count query.

The main thing to check is what Add returns. If it returns rows affected, the total stays the same as now. If it returns a new identity value, adding it to count would be wrong, which is why I count successes rather than summing return values. "Greater than zero" works for both cases. I also need to confirm that Add applies the same getdate() and default-1 handling for EnterTime and IsValidate, so bulk rows keep those defaults. A test should insert a list of N cards with EnterTime and IsValidate unset. It should then assert that the method returns N and that the stored rows have those defaults applied, matching what a single Add produces.